PDF pages printed onto paper of a different shape come out stretched. A Letter page or a landscape page on A4 is distorted instead of keeping its proportions. The tests should catch this, but the test helpers can't inspect how a page's image was drawn in the printed PDF.

The test helper class can count pages and pull page text using pdftotext, but nothing in it looks at the images in the output. The PDF print path renders each page as a raster image and draws it into the page bounds. Because the fix keeps the aspect ratio, an undistorted page shows up as an image with equal horizontal and vertical resolution. I need a helper that reports that resolution. pdfimages -list already prints a table with type and x-ppi/y-ppi columns, so I'll run it, skip the two header lines, split each row on whitespace, and take column 2 as the type and columns 12 and 13 as the resolutions.

Rows with too few columns, like blank trailing lines, get filtered out by requiring more than 13 columns. Masks are listed as their own rows, so the test should count only rows of type "image", expecting 2. Each row, whether image or mask, should then have x equal to y. To exercise the landscape case, the fixture's second page also needs to become landscape.